When a request's state is changed in the mobile app, the reload of request data can begin before the server-side state update has finished. The screen may then show stale state. The refreshed data should always reflect the completed state change.

Right now the chain is Task.Run for SaveRequestAsync, then ContinueWith for UpdateRequestStateAsync, then ContinueWith for LoadRequestDataAsync. Each continuation takes an async lambda, so ContinueWith returns a Task<Task>. The outer task completes as soon as the lambda hits its first await. That means the reload continuation can start while UpdateRequestStateAsync is still running, and it can read the old state back. The existing comment even admits this.

The smallest fix is to call Unwrap on the state-update continuation. The reload then chains onto the inner task and waits for the update to actually finish. The first step is fine as it is, because Task.Run with an async lambda already unwraps, so the update waits for the save. I could rewrite the whole thing as one async method with sequential awaits, and that would be cleaner. But it would change how this fire-and-forget call site is structured, so I keep the change minimal and correct the comment to match.

A faulted update still lets the reload run, since ContinueWith runs regardless of outcome, so that edge case is unchanged. A test should check that LoadRequestDataAsync starts only after UpdateRequestStateAsync completes.